Pathfinding nodes over non-walkable grid cells are not reliably marked as blocked. The walkable-check relies on a hand-written index calculation and a redundant round-trip position comparison. Nodes under any unwalkable cell should become unwalkable, and the index should agree with the grid's own conventions.

Right now each node's cell coordinates come from dividing the node coordinates by nodeSizeModifier. The index is then computed inline as cellZCoord * mapWidth + cellXCoord. After that, the code converts the index back with TG_GridHelper.IndexToGridPos and only blocks the node if the round-tripped x and y match the cell coordinates. If the helper's layout differs from the inline formula, for example row- versus column-major or a different axis order, the comparison fails. Those cells' nodes then silently stay walkable, and the lookup into gridDataList may even hit the wrong cell.

I'll compute the index with TG_GridHelper.GridPosToIndex, so the index follows the same convention as the helper. That makes the round-trip check pointless, so I drop it and block the node whenever gridData.IsWalkable is false. I still need to confirm that GridPosToIndex is the inverse of IndexToGridPos and that it takes (x, z, width) in that order. A test should place an unwalkable cell off the diagonal on a non-square map and assert that all of its nodes are unwalkable while its neighbours stay walkable.